When a pooled scale-down particle is spawned again, it waits less before shrinking each time, and after a few reuses it barely waits at all. Each reuse should get a fresh random delay drawn from the particle's configured wait.

In ScaleDownParticle.begin, when scaleDownAfterXFrames is non-zero, the code multiplies it by a random factor between 0.5 and 1 and writes the product back into the field. It then passes that field to pup.WaitToDo. Pooled particles run begin again on every spawn, so the configured delay is overwritten and shrinks a bit more each time. I'll keep the randomized value in a local variable that starts at scaleDownAfterXFrames, pass that local to WaitToDo, and leave the field untouched. When the field is zero, the local stays zero, so that path behaves as before. Storing a separate "original" field would also work, but it adds state and is harder to reason about than not mutating the field at all.

The existing test respawns the burst only once, which hides the drift. I'll loop the respawn three times. Each time, the test checks that the particle starts whole at the hero's position and is still at full scale after 9 steps. It then steps until the burst deactivates, within 32.